The list definition class in our RTF/DOCX list handling stores its identifiers in properties whose names are borrowed from the document tree and marked `new`: ContainingCell, Parent, IsBlockContainer, ContainingRow, ContainingParagraph, ContainingSection and ContainingBlock. They hide the base members of the same names while holding the list id, template id, map id, override id and similar values. The list table does the same with Parent for its nested flag. This makes the RTF reader and writer, the DOCX loader and list-id assignment hard to read, and easy to break by confusing a list id with a tree relationship. Each value should carry a name that says what it is. Behaviour must not change.

Today ListDefinition keeps its list id in a property named ContainingCell, and ListId just returns it. The template id lives in Parent, the map (abstract numbering) id in IsBlockContainer, and the override id in ContainingRow. ContainingRow's getter falls back to ContainingCell when its backing field is zero or negative, and to 0 when that is negative too. ContainingParagraph, ContainingSection and ContainingBlock hold override format, overwrite-levels and number-format data. Every one is declared with `new`, so it shadows a base tree member. That is the root of the confusion. Code elsewhere, such as GetListId, has to cast to RtfNode to reach the real Parent, while rlist.Parent on a ListDefinition means the template id.

My plan is to rename each property to match its meaning and drop the `new` modifiers, which are only needed while the names clash. That gives AbstractNumId, ListIdValue, TemplateId, OverrideFormatId, OverrideId, OverwriteLevels and LastAccessedLevel, and IsNested on ListTable. I could instead add well-named aliases beside the old ones. I reject that because the shadowing would stay and both names would remain in use. The getters, setters and backing fields keep their bodies as they are. The constructor still sets the map id and list id to -1, and OverrideId's fallback logic stays as it is.

Every caller has to move with the rename. That covers ListTable's reading of list and listoverride, its lookup by id and its ResolveEntries key assignment, the DocxLoader's abstractNum, multiLevelType, tmpl and num handling, and DocumentContext.GetListId along with list creation. Once the shadows are gone, any remaining use of Parent on a ListDefinition or ListTable will quietly bind to the base tree member instead of failing to compile. I have to search for such uses carefully, probably including in the files I haven't touched yet. A stale comment in ResolveEntries still says ContainingRow, and it should be updated.

Tests should pin down behaviour rather than names. A round trip through RTF should keep listid, listtemplateid and listsimple/listhybrid output. A DOCX with hex abstractNumId values should still map ids, for example "1A" to 26. ResolveEntries should still hand out map ids from 0 and list ids from 1 for unset entries. GetListId should still return the one-based index for newly created lists.